When the car dies, the level test only checks that the relive panel opens. Nothing covers what that panel offers or whether its repair actually works. We want the test to confirm which buttons the panel shows and that repairing the car takes the car's cost in coins and saves its restored HP.

TheCarsDeathOpensTheRelivePanel starts level 0, skips the intro and drives the player's HP to zero with SetReceiveAttack. It then asserts that PanelGameRelive(Clone) opens after a wait. The panel's content and its repair path go unchecked, so a regression in repair cost or in saving HP would slip through. I want to extend this test and rename it to say what it now pins down.

Before the death, I set the Teach_Dead_UP tutorial count to -2 through TeachMgr. That probably keeps the teaching overlay from taking over the panel, but I should confirm what a negative count means. I give the player 1000 coins. After the panel opens I read PanelGameRelive.self and assert the button states: btnRepair and btnUpLv active, btnRepairAll inactive. Clicking btnRepair should leave 0 coins, so the repair costs exactly 1000, and should leave Car0Hp saved as 110. Checking both values in one tuple shows the money and the saved state in a single assertion.